The DisCernInfo enum uses Chinese names for the window position members (横坐标位置 and 纵坐标位置), and related enums mix in snake_case and upper-case names. We want every member to follow one consistent English PascalCase convention, so call sites read uniformly and can be typed and searched without trouble.

In this handler, after the user picks a point, the code finds the point's position in the sorted coordinate lists and stores it on winInfo as horizontal_index and vertical_index. It then persists both values through discernBLL.UpdateWinInfo, using DisCernInfo.横坐标位置 and DisCernInfo.纵坐标位置 as keys. The enum mixes naming styles. Elsewhere in the same enum there are IS_DISCERN, is_money_confirm and amplify_multiple. DiscernType has null_model and box_model, and CashStyle has Chinese members. I'm renaming the two position members to Horizontalindex and Verticalindex. The rest move to PascalCase as well, for example IsDiscern, IsMoneyConfirm and AmplifyMultiple.

Every call site has to switch over at the same time. That includes the enum declaration and the DiscernType and CashStyle usages in the other files. How UpdateWinInfo turns the enum into a stored column still needs checking. If it uses the member name, the database field names, or a mapping to them, may need to change as well. If it uses the numeric value, the member order has to stay the same. A test should save a chosen point and read back the same index values.